The layout manager no longer builds against the shared libraries it now depends on. It still calls the directory-creation helper from the old playout layouts namespace, which it should no longer use, and it names the tab container type by a member the container enum no longer has. Layout loading should work as before: it creates the local layouts folder, its archive and the timestamped archive subfolders, stops when a folder cannot be made, and puts a container's tiles into a tab control when the container is a tab container.

Right now LayoutManager sets up its folders through MyriadPlayout6.Layouts.SharedMethods.CreateDirectory in three places. The first makes _LocalLayoutsPath. The second makes the ".Archive" sibling. The third makes the per-load archive subfolder named with Date.Now as "yyyy-MM-dd HH-mm-ss". Each call site logs through BRDebug.ExitMethod and returns when the helper reports failure. The container logic branches on Container.ContainerTypeEnum.TabControl in four places. The loading loop uses it to decide whether to stop after the first tile. AddContainerToScreen uses it to pick a RadTabControl with the "MainWindowRadTabControlStyle" resource. The tile header handling uses it to build a RadTabItem. The final add step uses it to push each tile's ViewHolder into the tab control and select the first tile.

The cause is that the names these calls point at have moved. Directory creation now belongs to Common6.SharedMethods, and this file should depend on the common library, not on the old playout layouts code. The container enum spells the tab member as tab, probably to match the value stored in layout files. Every reference to TabControl on that enum is now a dangling name.

I'll change the references and leave the logic alone. I could keep a small local wrapper around the old helper, or add a TabControl alias to the enum, but either would keep the old names alive for nothing. Pointing straight at Common6.SharedMethods.CreateDirectory and ContainerTypeEnum.tab keeps the file in line with the rest of the move. The common helper takes a second Boolean. I need to look at what that flag does before choosing a value. I expect False is the value that matches the old single-argument call, so that a failure is still reported through the return value and handled by the existing BRDebug.ExitMethod path rather than somewhere else. I'll pass False at all three sites so they behave the same.

The Interlocked call on LayoutChangeCount is written as Threading.Interlocked. Inside this project's namespaces, a bare Threading probably resolves to the wrong namespace or is ambiguous. I'll qualify it fully as System.Threading.Interlocked.Increment. The increment stays atomic. The second NotifyPropertyChanged("ActiveLayout") call after it stays where it is.

The edge cases are in the existing behaviour, which must not shift. A plain container exits the tile loop after its first tile, so later tiles are never built or counted. Only a tab container gets every tile. The selection check compares the tile by reference with container.Tiles.FirstOrDefault. If the archive folder cannot be created, loading returns before any layout file is touched. Loading also returns when the timestamped subfolder cannot be created part way through, after some layout files have already been handled. I should also check the rest of the project for other uses of ContainerTypeEnum.TabControl or the old CreateDirectory, and confirm that the layout parser maps its stored value onto the tab member.

A test should pin down four things. A container of type tab yields a RadTabControl holding all its tiles with the first one selected. A plain container keeps only its first tile. The local layouts folder, its ".Archive" sibling and the timestamped subfolder all get created. A failed directory creation stops the load without touching layouts. LayoutChangeCount should rise by exactly one per completed load.